The shard code hardcodes 8 as the number of shards needed to rebuild a file, both in the reconstruct check and in the default under-replication threshold. It should follow the erasure coding settings, so the two cannot drift apart if those settings ever change.

Today CanReconstructAsync in ShardManager returns true when the available shard count is at least a literal 8. A comment there says this matches the default threshold of GetUnderReplicatedFilesAsync, which is also a literal 8. The adapter's GetUnderReplicatedFilesAsync repeats the same literal. Nothing ties these numbers to the erasure coding scheme, and only that comment ties them to each other, so a change to the data shard count would quietly leave them wrong.

I will reference ErasureCoding.DataShards from Grass.Core.Backup in all three places. That needs the using directive. Because the value is used as an optional parameter default, DataShards has to be a compile-time const, and I should confirm that. I can drop the comment, since the shared name now does its job. The adapter's default must change too, so callers through IShardRepository get the same behaviour, and the interface's own default probably needs a look. A test should check that CanReconstructAsync flips exactly at DataShards and that the default threshold equals it.